The Android app does not open the links and files it should. Deep links with the livesam scheme now arrive on a different host, and shared documents use a new file extension. Tapping either one should launch the app at its splash screen, as it did before.

SplashActivity declares two IntentFilter attributes for ActionView with the default and browsable categories. The first matches the livesam scheme only when the host is exactly mediahost.example. The second matches file URIs on any host whose path matches a pattern ending in ".livesam". Android matches hosts literally, so links on the app subdomain go to the browser. Files with the new ".lansalin" extension never match the path pattern. The fix is to point the host at app.mediahost.example and change the extension in DataPathPattern. A wildcard host is a possible alternative, but it would catch more links than we want.

The doubled backslash in the verbatim string reaches the manifest as-is, and I keep that escaping. The filters replace the old values rather than adding to them, so old links and files stop opening. The code that reads the intent data probably still checks for the old host or extension, and that needs a look. A test should check the merged manifest and confirm that both new URIs resolve to SplashActivity.